When the map fails to load, the dispatcher UI still shows the map provider as up. It sets the status flag to true and shows the "up" image right after the down-marking call. Operators then see a healthy provider indicator that is wrong. The indicator should reflect the real load result.

Today, after setting the radius type, the code calls SendColorsAndContactsToMapOnLoad. The comment says this call marks the provider as down when the map did not load. The code then sets _mapServiceStatus to true and assigns the MapProviderStatus image with no condition. That overwrites whatever state the down-marking produced, so a failed load still ends with the provider looking up. The comment even describes this overwrite as if it were intended.

The fix is to keep the SizeMode assignment unconditional and guard the status flag and the "up" image behind a check that _frmMaps.LoadStatus equals GeoBootStatus.Loaded. When the load did not succeed, the values set by the down-marking call probably stay in place. I'd rather gate on the form's own load status than try to inspect what SendColorsAndContactsToMapOnLoad changed. I'll also reword the comment. A test should cover both paths: with a Loaded status the flag is true and the up image shows, and with any other status the flag and image are not forced to up.